The EB007 report cannot resolve the guardian-kind type it compares against when it records which students were affected. Please make it build and keep the flag correct: it should mark a shown guardian as an "Encarregado de Educação" exactly when the guardian's Tipo means that kind elsewhere in the system, so the access log stays accurate.

For each student in the book, EB007 adds an IdsAlunoMatricula to alunosAfectados. The last argument is a boolean, dadosEE.Tipo = TipoEncEducacao.EncarregadoEducacao, which the access log uses to tell whether the shown guardian is a real EncarregadoEducacao. TipoEncEducacao has no definition I can rely on, so the report probably does not compile. Even if it did, the flag has no agreed numeric value behind it. RecorrenteMatriculaService already treats 9 as "Encarregado de Educação". So I'm adding an Integer-backed enum, TipoEncarregadoEducacao, with EncarregadoEducacao = 9, and pointing the comparison at it. I'm not inventing a separate constant inside the report. ProfessorTurma = 10 only follows on from 9, because no file gives it a value, and the enum comment says so.

The enum is declared As Integer, so comparing it with Tipo should still work, though I need to check what type Tipo actually has. Any other callers of the old name need a look too. A test should check that a guardian with Tipo 9 sets the flag to true and that any other value, including 10, leaves it false.